In the Purchases by Currency report's Detail layout, the grand total row's "today's rate" local figure is wrong. It shows only the last currency's amount (460.32 in the March–December 2025 sample) and not the sum across every currency (971.43). Users compare this figure against historical local cost to see exchange gains or losses, so it must cover all currencies.

In ReportPCHCRY, when each supplier/currency block closes, TotForeign, TotDiff and TotRate are added into their grand totals: GrandTotForeign, GrandTotDiff and GrandTotRate. TotNow, the local value at today's rate, has no grand-total counterpart. When the grand total row is built, TotForeign, TotLocal, TotDiff and TotRate are loaded from the grand accumulators, but TotNow is left alone. It still holds the last currency's value, so that is what prints. The fix follows the existing pattern. I reset a GrandTotNow to zero alongside the other grand totals, add TotNow into it where GrandTotForeign is accumulated, and load TotNow from it before the grand total row. A one-off patch at print time would not fit how this module handles its totals.

The reset matters because these are module-level variables. Without it, a second run in the same session would carry the first run's total forward. The test therefore runs the report twice and expects identical figures both times. It types in dates (DatefromKeys = -1) for March to December 2025 and ticks Detail. It then checks the "Total Foreign Sales" row: 750, 1000, 971.43, 28.57 and 0.75. The key value is 971.43, which is 511.11 for AUD plus 460.32 for USD.